The jeep controller script is hard to read and maintain because of confusing leftovers. Boolean flags are compared against local variables that are always true, wheel setup and friction loops use meaningless names like triA, triB and triC, and the steering and engine-sound code has names like myLerp, angularVelocitei, lel and theVol that hide what the values are. I want these parts cleaned up so the names say what each value means and the conditions read naturally. The jeep's driving, steering, automatic navigation and engine sound must behave exactly as they do now.

Right now Update, FixedUpdate, Reverse and Forwards each declare a local bool set to true, called zf or b, and then test canSteer or isAutomatic against it. For a bool, canSteer == true means the same as canSteer, and isAutomatic != true means the same as !isAutomatic. So these locals only make the reader stop and check whether the value is ever changed. It never is. I'll drop the locals and test the flags directly. This changes no logic and removes a misleading hint that the comparison target could vary.

In FixedUpdate, the second test of isAutomatic comes right after NavigateTowardsWaypoint. It probably exists because that call can switch automatic mode off, so the method returns early before applying the waypoint power bands. I'll keep the check exactly where it is, written as !isAutomatic, and not fold it into the outer condition. Removing it would change behaviour whenever navigation turns automatic mode off partway through. The empty if(canSteer) block in the grounded branch has no effect. Deleting it is a separate decision from this rename, so I'll leave it alone.

The loops in SetupWheelColliders and the friction update in the same hunk use triA, triB, triC, i and t. I'll rename them to fronts, rears, allWheels, frontCount and count. I considered turning these into foreach loops, which their shape suggests. But keeping the index loops with clearer names keeps the change purely about readability, keeps wheelNum counting across both arrays, and leaves the loop structure identical. SetupWheelFrictionCurve builds a WheelFrictionCurve through a local alias of this and a temporary variable. Assigning a new WheelFrictionCurve straight to wfc does the same thing. Because the later field writes are made on wfc itself, they still land on the component's field either way.

The steering code is where the names matter most. myLerp is 3 divided by the sine of (90 − wpSteer·15) degrees, which the comment calls the pivot distance, so turnRadius fits. angularVelocitei becomes angularVelocity. It is still clamped to ±maxTurn/10 and still multiplied by 57.29578 to convert to degrees in RotateAround. lel is the rotation pivot point, the same expression passed to RotateAround, so it becomes pivot. lel2 sits 5 units above it, so it becomes pivotTop. I need to check the rest of that method for any later use of lel or lel2, such as a debug line, and rename it there too. Otherwise the file won't compile. In SoundEngine, theVol is assigned to audYo.pitch, so calling it pitch matches what it is. The formula of speed over topSpeed plus 1, rounded to two decimals, stays the same.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public field or method signature changes. The one thing to confirm is that no local I introduce shadows a field with the same name. The steering method and SoundEngine are the likeliest places for that, since pivot, pitch and angularVelocity are plausible field names. If one does, I'd pick a different name to avoid confusing assignments.

For checking, the script must compile with no new warnings. A play-mode pass should show no change in behaviour. Manual steering should only work while grounded and canSteer is set. Reverse should give −4000 engine power, and Forwards should give enginePower, only when canSteer is true. Automatic mode should still stop applying its power bands when navigation turns it off mid-frame. Engine pitch should still read 1 at rest and rise with speed.